When the local version is bumped, the new number is written back by replacing the old sub-version text anywhere in the version string. If those digits also appear in another segment, the wrong part changes. Only the third segment should be incremented, whichever of beta or official is active.

The code splits the version into versionParts, parses versionParts[2] into xxx (falling back to 0, since TryParse overwrites the initial 100 on failure), and increments it. It then writes the result back with Replace(oldSubVersion, ...) on BetaVersion or OfficialVersion. Replace rewrites every occurrence of that substring. So a version whose major or minor segment contains the same digits, such as "1.1.1" or "10.2.10", gets corrupted, and a short sub-version like "1" can even match inside "11".

I'll store the incremented value back into versionParts[2] and rebuild the string with string.Join(".", versionParts) in both the beta and official branches. That touches exactly one segment and keeps the others as they were. It is better than a smarter Replace, which would still be matching on text.

A test should bump "1.1.1" to "1.1.2" and "10.2.10" to "10.2.11". It should also check that an unparseable third segment becomes 1. Whether oldSubVersion is still used anywhere else probably needs a look.